When the case runner is asked for a case name that the case-manager file does not contain, that failure should show up in the runner's log. Right now there is no test that pins this down, so a silent regression could go unnoticed.

The existing tests drive the case runner through helpers like RunCaseRunner and MakeCase and check what it logs, for example when a case fails and keeps its error. I want the same guarantee for a different path: the .cmg file is valid, but the case the runner is told to run does not exist in it. I build a real file in a fresh temp directory holding only "Case2", write it with WriteFile, then run the runner. I assert that the returned output contains "CaseRunner failed".

I still need to check how RunCaseRunner picks which case name to ask for. The test only makes sense if that name is not "Case2". A file on disk is needed because the runner reads the path itself, so a mocked CaseManager will not do. The unique directory name keeps parallel test runs apart. Deleting it recursively in finally cleans up even when the assertion fails. Disposing the CaseManager before running the runner releases its hold on the file.